Two defects affect writing data files to the device. First, when the shared mutex is found abandoned by another process, we do hold it, yet we never release it. Second, a '>' continuation line that arrives while the 64-byte buffer is already nearly full overflows the buffer, and that line fails. Both should be fixed so writes are reliable and the mutex is always handed back.

In the acquisition path, catching AbandonedMutexException means this thread now owns the mutex. But aquiredMutex stays false, and the finally block releases only when that flag is set. So an abandoned mutex stays held by us after the operation, and other processes probably block on it. The fix is simply to set aquiredMutex to true inside the catch. The existing comment even documents the leak, so it has to be rewritten.

For the '>' lines, tmpWriteData holds 64 bytes, and the pre-line flush fires only when tmpWriteDataSize is over 47. A line can start with up to 47 bytes already queued, and nothing bounds how many bytes a line carries. Appending past the end then throws and the line fails. One option is to raise the threshold or enlarge the buffer, but that only moves the limit. Instead, I check inside the per-byte loop. When tmpWriteDataSize equals tmpWriteData.Length, I write the buffer to the controller, advance writeRegAddr by the size, reset the size to zero, and then append. The existing >47 flush can stay as it is. Tests should cover a long '>' line on top of a buffer holding 47 bytes: every byte should be written at consecutive addresses with no exception. A separate test should check that the mutex is released after the abandoned case.